The bank-details claim screen looks up its views by raw numeric resource IDs such as 2131361888. These numbers are unreadable, and they break silently whenever the resource table is regenerated and IDs shift. Lookups should go through the named resource IDs so that it is clear which widget each field binds to, and so that lookups stay correct across rebuilds.

Right now OnCreateView inflates layout 2131558478 and fills eight fields, among them accountNameEditText, bsbEditText, bankNameText and detailsText, with FindViewById calls that pass hard-coded integers. Nothing ties those integers to the layout. If aapt hands out IDs differently, each call can return null or the wrong widget, and the mismatch only shows up at runtime. I'm swapping each literal for its Resource.Id constant: account_name_edittext, bsb_edittext, account_number_edittext, the matching _layout IDs, bank_name, and bank_validation_error for detailsText. The generated constants are the standard approach, and they fail at compile time if an ID is missing. I'm leaving the inflate call's layout number as it is for now. It probably deserves the same treatment later.

I have to map each number to its name carefully. detailsText is an example where the field name gives no hint that it maps to bank_validation_error. The email, contact-details and claim-payment fragments get the same cleanup in this pass. A good test inflates the fragment and asserts that every field is non-null and has the expected widget type.